The main window's code no longer builds against the reworked document and model layer. The rectangle type can no longer be changed in place. Placement reset and image rotation now belong to the page document. Several enum members, parameters and properties have new names. The window's menus, alignment, look-paste and status calls still use the old forms. I want the window updated so the project compiles again, with no change to behaviour: the same menu entries, the same alignment results, the same Finnish messages, and the same warning or non-warning flag on each status message.

The window still talks to the model through APIs that have changed under it. In the frame context menu, "Palauta koko ja kohta" calls a window-level ResetPlacement(frame). The quarter-turn path of rotation calls a window-level RotateImage(turns). Both operations now belong to the page document, so I route them through _document, passing the frame explicitly. For rotation that is an improvement: the frame being acted on is named at the call site. Whatever frame the old helper touched, the operation is now tied to the frame the caller holds. I still need to check that the document versions handle refresh and undo the way the window expects.

The alignment routine is the one place where the code shape has to change. It copies the frame rectangle into r, assigns r.X and r.Y directly for center, left, right, top and bottom, and then writes frame.Rect = r. RectMm no longer has settable coordinates, so each assignment becomes a reassignment of r using a with expression. I keep the order exactly as it is: centering first, then left or right, then top or bottom, all against the page when centering and against the printable area otherwise, so a later flag still overrides an earlier one. Centering reads r.Width and r.Height, and replacing X or Y leaves those untouched, so the arithmetic is unchanged. Only the final frame.Rect = r writes back. That matters if RectMm is a reference record, because nothing shared is mutated along the way.

The rest is renaming at call sites. SetStatus now takes a warning: argument instead of error:, so every call that flags a missing image file, an empty clipboard of looks, no selected image, or an empty sheet passes the same boolean under the new name. LookParts.Decor is now LookParts.Decoration. That affects both the "Liitä vain kehys ja varjo" menu entry and the label chosen after pasting, and I have to change both or the window does not compile. MoveSelectedInStack's parameter is now called front, so the "Tuo eteen" and "Vie taakse" items pass front: true and front: false. Their enabled conditions on index stay as they are.

Other parts of the window need the same treatment. The Item helper's shortcut: becomes gesture:. The orientation result exposes Capacity and RotateCells instead of Count and Rotate. TemplateKind.Passport is now FixedSize. The margin check uses CellWidthMm and the paper's WidthMm. TextRenderer.Render takes print: rather than box:. PageDocument reads the oriented size's capitalised Width and Height and compares against ResolutionLevel.Poor. I treat all of these as mechanical and keep every string and condition as it is.

I am not going to add compatibility shims such as a mutable wrapper rectangle or overloads that accept the old parameter names. That would keep two vocabularies alive and hide places that should move to the new model. A compile error at each stale call site is the clearest guide, and fixing them directly keeps the window thin.

Tests should pin down the alignment outcomes against a known page and printable area:
- Centering produces (page width − rect width)/2 horizontally and (page height − rect height)/2 vertically.
- Without centering, left, right, top and bottom land on the printable edges.
- Combined flags resolve in the current order.

Pasting only decoration should copy frame and shadow and report "kehys ja varjo". The status paths that previously flagged an error should still flag a warning, and the fit message should still report the capacity count.